The generated protobuf message classes on the client carry far more API than the game uses. Every response type exposes a full family of static parse overloads, covering ByteString, Stream, coded input streams and extension registries. Every builder also has per-item count, get, add and add-range helpers for each repeated field. Only parsing from a byte array and the repeated-field list properties are actually needed. The extra members add size and surface area. The goal is to trim them from GetPlayerAnimalResponse and its sibling message classes, keeping the members the client relies on so that existing callers still compile and behave the same.

Today GetPlayerAnimalResponse has eight static ParseFrom overloads. All of them funnel into CreateBuilder().MergeFrom(...).BuildParsed(), and they differ only in input type and whether an ExtensionRegistry is passed. The nested Builder exposes PlayerAnimalList, which returns the popsicle list after PrepareBuilder(). Alongside it are PlayerAnimalCount, GetPlayerAnimal(index), AddPlayerAnimal(value) and AddRangePlayerAnimal(values). These helpers just forward to the result or to result.playerAnimal_. Responses probably arrive as raw byte arrays, so the ByteString, Stream, ICodedInputStream and registry variants are probably dead weight.

I plan to keep ParseFrom(byte[]) and PlayerAnimalList and drop the rest. I considered stripping only the registry variants, but the non-registry ByteString and Stream overloads are just as unused, so the trimming goes further. I'm keeping the list property rather than the Add helpers because it is the more general path. Anything the helpers did can be done through PlayerAnimalList's Count, indexer and Add. One subtlety needs a look: AddPlayerAnimal called ThrowHelper.ThrowIfNull before adding. Whether the popsicle list's own Add rejects null still needs checking, so null handling may move or disappear. The same pattern applies to the sibling types GetAnimalResourceResponse, LottoAnimalResponse and GetGoldShopListResponse. For AnimalRank, every ParseFrom goes, including the byte[] one, probably because it is only ever parsed as a nested message.

Before removing anything, I need to search the whole project for callers. That includes any ParseFrom call with a Stream or ByteString, any builder AddPlayerAnimal or AddRange call, and any direct top-level parse of AnimalRank. Each of those sites has to move to the byte[] overload or to the List property. I'm only touching builder-level helpers here; the message-level count and indexer accessors on GetPlayerAnimalResponse itself should stay, since the builder's removed helpers read from them. I also need to check that the scg using is still referenced elsewhere in each file, so no warning is left behind.

For tests, the project must build cleanly first. Beyond that, a test should round-trip a GetPlayerAnimalResponse containing several PlayerAnimal entries. It would build the message by adding through PlayerAnimalList, serialize it to bytes, parse it with ParseFrom(byte[]), and check that the count and order of entries match. A similar check on a response with nested AnimalRank data would confirm that nested parsing still works without the removed static entry points.